FreeGiftDatasProto and the other message classes in the Proto namespace only implement the non-generic IMessage. That means code that works generically over message types, such as typed parse, clone, equality or shared helpers, cannot accept them. They should be usable as strongly typed messages like every other proto.

Today FreeGiftDatasProto declares only pb::IMessage. It already has a typed static MessageParser<FreeGiftDatasProto> Parser, but the class itself does not say what message type it is. Any generic API constrained on IMessage<T>, or on a common project base class, rejects it. The fix is to declare it as ProtoMessage<FreeGiftDatasProto>, pb::IMessage<FreeGiftDatasProto>, the same way BoonProto, FundProto, HeadProto, PrizeProto and the rest are being changed. Every Proto message should follow one pattern so callers never need a special case.

The generic IMessage<T> probably requires members such as MergeFrom(T), Equals(T) and Clone(). I still need to check whether FreeGiftDatasProto already defines them or whether ProtoMessage<T> supplies them, so it compiles. I also need to check that ProtoMessage<T> does not clash with members the class defines itself. A test should round-trip a FreeGiftDatasProto through Parser and through a generic helper typed on the message, and check that the fields survive unchanged.